Several web test classes each keep their own private copies of the helpers that find a grid row by its text and switch into the newest dialog layer. These copies have drifted apart: some ignore hidden iframes, and some switch in before the page leaves about:blank or before its form exists. The result is flaky tests. I want one shared, robust version that every test uses.

Today several test classes define their own IntoLayer. They differ. Some take the last .dlg-box iframe even if it is hidden, and others take only a displayed one. Some wait only for document.readyState to be "complete", which can already be true on about:blank before the layer's page arrives. Some also wait for a form, and one checks location.href. The Row helper is copied word for word in several classes. I'll merge these into protected members of the shared base class, next to ChooseRow. The merged IntoLayer takes the last displayed iframe and then waits for all three conditions: not about:blank, readyState complete, and a form present. That combines every guard the copies had, so nested layers and slow loads both work.

The private copies have to go. Two classes have their own Row with different behaviour: one allows an empty grid selector, and one matches on textContent. Those two stay but need `new` so they hide the base member. A test should open a layer from inside another layer and confirm that it reaches the inner form.